The print forms write each picture to a local staging file under m_Path before uploading it, but they build that path by gluing a backslash between the folder and the file name. That is fragile when the folder setting already ends in a separator. The saved paths for the baby-teeth, car and hospital pictures (and the matching saves in the other print forms) should be built reliably.

Right now each block saves the stretched picture with Image.Save(m_Path & "\" & name), uploads it by bare file name through UploadFTPFile, then deletes the local copy. If m_Path is configured with a trailing backslash, the saved path gets a doubled separator. Windows usually tolerates that, but it is still a hand-assembled path that depends on how the setting was typed. I am switching the saves to IO.Path.Combine(m_Path, name). It handles a trailing separator for us and is the standard way to join a folder and a file name, so it is better than trimming m_Path by hand in every form. The file names stay exactly the same, including the fixed baby_teeth.bmp that the comment ties to the upload name and the page src. So the upload and the page links are unaffected, and so is the overwrite-per-run behaviour.

The same save pattern appears across the other print forms and gets the same treatment there. The File.Delete calls still build their paths by concatenation. They need a look so that each delete targets the same file its save wrote. A test should set m_Path with and without a trailing backslash and check that the file appears where the upload expects it.